In the fixed-asset lookup ("ayuda") forms — ubicaciones, departamentos, estados, grupos, subgrupos, responsables, tipo de ubicación, movimientos and análisis — the grid's visible columns and their headers must not change after a user searches by the second column. If a search rebinds the grid, users can lose headers or see extra or missing columns, which makes the lists confusing. The locations lookup should show "ID Ubicacion", "Nombre" and "Sucursal". I want a UI test that guards this across all of these forms.

Each of these forms shows its results in a grid named dgvAyuda. A search probably reloads the data source. If that reload regenerates the columns, it can drop the header captions or the hidden flags set when the form was built. Nothing here stops that from happening without anyone noticing. I am only adding a test, so the test has to pin the behaviour for every form at once, not just one.

I'll write a single Fact that runs inside EnPantalla. It seeds branch 83 ('CENTRAL') and two locations, 83 and 84 ('PATIO NORTE', 'PATIO SUR'), so that a search for "PATIO" matches rows. It deletes those rows before seeding and again at the end, so a run that was cut short earlier can't cause duplicate keys. Then it loops over the nine forms and disposes each one with using. For each form it reads the visible column headers, asserts there is at least one, calls the existing Buscar helper with column "1" and "PATIO", and asserts the header list is identical afterwards. For ayuAfiUbicaciones it also asserts the exact list "ID Ubicacion", "Nombre", "Sucursal", so the baseline can't already be wrong.

One edge case is forms whose data doesn't contain "PATIO". The search may return nothing there, but the columns should still match, which is exactly the point. Comparing ordered arrays also catches any reordering of columns. If a form fails, the fix belongs in that form's search handler. It probably needs to stop regenerating columns, or reapply the headers and hidden flags after rebinding; I still need to check each handler.